This activity currently attaches the workflow account's default network credentials to every request, whatever server the configured URL points to. Those credentials should only be sent when the target is the same server as the current SharePoint site. Requests to any other server should still go out, just without them.

Right now InnerExecute builds a WebRequest from the processed WebUrl string and always sets Credentials to CredentialCache.DefaultNetworkCredentials. So the account's Windows credentials go to whatever host the workflow author typed. I want them to go only to the SharePoint farm the workflow runs in. I'll parse the URL into a Uri once and use that Uri both to create the request and to compare against __Context.Site.Url. I'll use Uri.Compare with UriComponents.SchemeAndServer, unescaped and case-insensitive, so the path doesn't matter but scheme, host and port must all match. I prefer this to comparing raw strings with StartsWith, which would get tripped by case, trailing segments or look-alike host prefixes.

There are a few edge cases. If __Context is null, no credentials are attached, and I accept that. A host alias or a different port won't match, so those requests go out without credentials and will probably fail authentication. A relative or malformed URL now throws in the Uri constructor instead of inside WebRequest.Create. Tests should cover four cases: the same host with a different path gets credentials, a different host gets none, a different port gets none, and a null context gets none.